When filtering student records by date range, the end of the range is treated as 23:59 of the chosen end date. Anything recorded in the last minute of that day, from 23:59 onward, is left out. The filter should include the whole end day up to its final second, so users see every record from the day they picked.

The date-range filter for students builds `DateBit` from `rdBitOgrenci.SelectedDate` in two places: the main filter routine and a second block that works on `listOgrenciSeviyeIDs` as XML. Both take midnight of the picked day and add 23 hours and 59 minutes. The upper bound is therefore 23:59:00, so any record later than that but still on the same day falls outside the range. The comment above the first occurrence repeats the same 23:59 assumption. The fix is to compute the bound as the start of the next day minus one second, which gives 23:59:59. I could also use `AddTicks(-1)` to catch sub-second timestamps. But I don't know how the downstream query or the database column handles that precision. A tick-level value might round up to the next midnight on some SQL datetime types. One second is the predictable choice, though it still misses fractional seconds after 23:59:59.

Both copies need the same change so the two code paths agree, and the comment should say 23:59:59. When the picker is unset, `Convert.ToDateTime(null)` gives `DateTime.MinValue`. Adding a day and subtracting a second from that stays in range, so it is no worse than the current additions. A test should pick an end date and check that a record stamped at 23:59:30 on that day is included and one at 00:00:00 the next day is excluded.